Users of the main program have no quick way to see which actions the open window offers or which keys trigger them. Keys for menu items and for a form's own private shortcuts are hard to discover and have to be remembered. We want a small always-on-top helper window, shown beside the program, that lists the current window's actions together with their keys.

The main form in the Start namespace hosts child windows in radDock1. When the active window is a HostWindow, it casts the content to Lib.frmBase and calls FocusToFirstControl. Nothing here tells the user what the active window can do. The actions already exist in two places: the items of any MenuStrip on a form, each with a ShortcutKeyDisplayString, and the PrivateShortcuts of an frmBase, each with a Text and a Shortcut. So I'll build a separate frmAssistant. It is a TopMost, SizableToolWindow with no taskbar entry and a right-to-left ListBox. It walks the owner's menus recursively, lists only leaf items, and then appends the frmBase commands. A form that is not an frmBase just gets its menu entries, and a menu item with no shortcut shows an empty key text.

In the main form I add a field, frmAssis, to hold one instance of the assistant, so it is reused rather than created on each window switch. Wiring it to focus and dock changes comes next, and where that lives still needs a look. While I'm in the focus code, I'll drop the redundant extra parentheses around the FocusToFirstControl calls. The behaviour stays the same. A test should pin down that nested menu items are flattened to leaves only, that private shortcuts appear with their converted key text, and that calling SetContent again clears the old entries.